When the same meter object is used more than once, reads and retrievals go wrong. A second ReadStructure adds its banks, cells, progress and results on top of the first read, and a structure that was already returned can change later. A second last-cell retrieval starts past the last bank and asks for almost nothing. An unsupported memory type leaves the object marked busy for good. The version number is read wrongly when the UI language and the number format differ. Each call should start clean, earlier results should stay as they were, and the object should remain usable after an error.

Right now ReadStructure builds a new BanksAndCellsStructure for each call, but it leaves the instance fields alone. That includes m_list_Banks, m_list_CellsInBank, m_progress, m_progressBar, m_bankCount, m_cellsCount and the ten lists Result0 to Result9. The existing comment admits that a second read adds to the first. At the end, the Result lists themselves go into Structure, so the returned structure holds the same list objects the instance keeps writing into.

The first fix is to clear all of these at the top of ReadStructure, before the loop over CellRanges. Clearing alone is not enough, though. The structure handed out by the previous read still points at the very same Result lists, so clearing them would empty that earlier result. I could assign fresh lists to the Result fields instead of clearing them. I'm not sure what else in the class keeps references to those fields, so I'd rather keep them as they are. Instead I'll add a new List<ResultSet> copy of each one to Structure. That way every returned structure owns its data, and the fields can be safely reused.

The retrieval path has the same kind of problem. LastCellReceived appends to lastInBank, increments bank, and keeps requesting while bank is below 11. Nothing resets bank or lastInBank when a new retrieval begins. A second run therefore starts at 11, sends its one initial request, and then stops, with lastInBank still holding the old entries. I'll set bank back to 1 and clear lastInBank right where _isOperationInProgress is set to true. That way every retrieval asks for banks 1 through 10 again.

In the same method, the check on structureType comes after the busy flag is set and after SearchObject.Initialize runs. When the type isn't BANKSANDCELLS, it throws OperationIsNotSupportedException and leaves _isOperationInProgress true, so every later operation is blocked. I'll clear the flag right before the throw. Moving the check ahead of the setup would also work, but I'll keep the current order and the side effect of initializing the link. I'll update the comment to say the link is still initialized when the exception is thrown.

The version parsing swaps the dot for the culture's decimal separator and then calls float.TryParse. That call uses CurrentCulture, but the separator is currently taken from CurrentUICulture. Say the UI language uses a dot while number formatting uses a comma. Then "1.0" is left unchanged, parsed in a comma culture, and read as 10, which sends it down the wrong side of the 1.1 threshold. Taking the separator from CurrentCulture makes the replacement and the parse agree. A version that still fails to parse keeps v2 at 0, so it still gets 528, same as before.

For tests, I'd run ReadStructure twice on one instance against the same data. Both results should have the same bank and cell counts and the same Result contents, and the first returned structure should be unchanged after the second read. I'd run the last-cell retrieval twice and check that both ask for banks 1 through 10 and that lastInBank only holds the latest results. I'd pass an unsupported structure type and confirm that it throws and that a following valid call still goes through. Finally, I'd parse "1.0" with CurrentCulture set to a comma-decimal culture and CurrentUICulture set to a dot-decimal one, and check that it comes out as 1.0.